The shop's lobby tab has no end-to-end coverage. The test shop scene only builds the galsaro, power-up and cue tabs, so nothing checks that opening the shop on the lobby from the top bar works, or that the lobby's per-shop buttons actually open their shops. The lobby is the entry point players use to reach every other shop, so a regression there can go unnoticed. Wanted: a test that opens the shop on the lobby, checks the shop window is active and the lobby offers its shop buttons, and confirms that pressing one lands in that shop.

The test fixture's shop scene builder registers a ShopContainer whose temporaryShops list has three entries, built with the Tab helper: GALSARO, POWER_UP and CUE. Each is a list prefab with an item prefab wired into ItemPrefabNarrow and ItemPrefabWide. There is no LOBBY entry, so any test that opens ShopType.LOBBY has no tab to show. I want the lobby in that list so the same Connected game and BuildShopScene path covers it.

The Tab helper does not fit the lobby because the lobby is not an item list. It is a ShopLobby with an UpperRow and a BottomRow, and it spawns one button from its shopLobbyButton prefab for each shop. So I'll add a separate LobbyTab builder and push a plain ShopContainerDefinition with shopType LOBBY. The button prefab needs what the real one probably has: a Button, an Image, an OnTouchScalerController and a ShopLobbyButton. The view's label is a VocabularyTextSetter on a child Text, and comingSoonLabel is a child object. Its image field is not public, so I set it through TableTests.Set, as the other private fields are set. If I leave any of these out, the lobby would probably throw a null reference while laying out buttons, and that failure would hide what I actually want to check.

The test opens the shop on LOBBY and asserts that WindowManagerModel reports Window.SHOP as the current window. It then takes the buttons dictionary from the ShopLobby and expects 5 entries, one per shop the lobby offers. After that it invokes onClick on the POWER_UP button, runs 60 frames and asserts that a PowerUpsItemsList now exists. That proves the button leads to the right shop, not just that the lobby renders. The count of 5 pins the set of shops the lobby exposes, so adding or dropping a shop should break the test on purpose.

The lobby instantiates its buttons at runtime, probably through GameObjectHelper's sub-prefab instantiation, which injects every MonoBehaviour under the new root. A strange View also gets injected when it registers with its context. For a ShopLobbyButton that means two injections, and any listener its mediator or PostConstruct sets up could fire twice per click, so one press might open a shop twice or toggle it. I'll make the helper inject a view only once. It skips a View that is already registeredWithContext or that it has injected before. It records the views it injects in a ConditionalWeakTable so destroyed objects aren't kept alive. Components that are not Views keep being injected each time, as they are today. I also change the InjectionException catch to continue, so a view that failed to inject is not recorded and can still get its bindings when it later joins its context. That keeps the existing note about late BindInstances true.

There are edge cases to keep in mind. A view can be reached twice by the helper if a sub-prefab spawner re-walks a root that was already injected, and the weak table handles that. A view that joins its context first is caught by the registeredWithContext flag. I still need to check that no other code relies on a View being re-injected on purpose, for example to pick up a binding that changed after the first injection.

Beyond this file, the production pieces this test touches have to exist with these names and visibilities: ShopLobby's buttons keyed by ShopType, and its shopLobbyButton, UpperRow and BottomRow; ShopLobbyButton's label and comingSoonLabel; and LOBBY in ShopType. Those probably change alongside this, and I need to look at each one.